In the shop, equipping items more than once keeps changing the showcase tank's stats. The attack cooldown gets cut again and the Movement Speed bonus gets added again on each re-equip, so the tank drifts further from what the player's attributes and items actually give. Stats should come out the same no matter how many times items are equipped.

Today TankController's Start changes coolDown and speed in place. It reduces coolDown by coolDown*speedPoints/20, and loadItemById for item "13" adds _itemLevel * 0.2f to speed. The existing comments already say that running Start again cuts the cooldown further and adds the speed again. The showcase tank in the shop is set up again on every equip, so each click compounds the effect. I'll take the prefab's coolDown and speed in Awake and keep them as base values. At the top of the relevant Start sections I'll reset coolDown and speed to those bases, then apply the modifiers as before. Awake runs once per instance, before any Start. Capturing there means every rebuild starts from the prefab values. Inverting the previous modifiers would be fragile once items get swapped.

In the menu test I'll save entity "13" at level 1 and equip Movement Speed in slot f. I'll also equip Attack Speed twice. Then I'll assert on the "Showcase Tank" TankController that coolDown is 1.7 and speed is 3.7. Both values should stay stable however many re-equips happen. The stale comments need trimming too.